When the IDE starts a local collector session, the session always runs in the await-profiler mode, even when the collector controller is not connected or has already stopped. The mode of a run should follow the controller's actual state. Otherwise a run waits on a collector that cannot deliver.

Right now this spot starts the local collector session with myCollectorControllerProvider.CollectorController.Value and hard-codes DpaAppliedMode.EnabledAwaitProfiler. It does not look at whether the controller is usable. The other mediator paths build the same pair by hand, so they have the same blind spot. The provider should make the decision in one place. I'll give ICollectorControllerProvider a method that returns the current controller together with the mode its state allows. That is EnabledAwaitProfiler when IsAvailable is true and IsStopped is false, and Disabled otherwise. Each call site then unpacks that tuple instead of pairing the property with a constant.

The alternative is to check IsAvailable and IsStopped at every call site. That would copy the rule into several places and let them drift apart, so I'm not doing it.

The edge cases are a controller that has not connected yet and one that has stopped. Both must produce Disabled, and the session still needs to start cleanly in that mode. Every implementation of the interface, including any test fakes, needs the new member. Tests should cover three things: a run before the collector host becomes available gets Disabled, a run after it becomes available gets EnabledAwaitProfiler, and a run after the controller stops falls back to Disabled.